The factory that RecipientCollection passes to its base collection is named as if it made assignments, but it builds Recipient objects from "To" and "CC" properties. The misleading name makes the class harder to read and maintain. It should be named for what it produces.

RecipientCollection hands a private static factory to the PropertiedCollection<Recipient> base from both constructors: the one taking a name and the one taking a PropertyCollection. The factory is called createAssignment, yet it returns a Recipient. It switches on properties.PropertyName, and per its doc comment only "To" and "CC" map to a recipient type while any other name yields null. The name was probably carried over from a sibling collection and never fixed, so a reader expects assignment logic that isn't there.

I'll rename it to createRecipient and update both constructor calls to pass the new name. Because the method is private, nothing outside the class can reference it, so no other file needs to change. The switch body and the null-for-other-names behaviour stay as they are. This is a pure rename, so the existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.